Each script compares the global game state against its own loose enum, and the names drift: InputMode.ACCEROMETER here, InputMode.PLAY or Mode.In_Game elsewhere. The tilt-to-roll and shake-to-plant tutorial hints should test the one shared input mode, so every script agrees on when the player is controlling Shu.

Right now TiltToRollUpdate, ShakeToPlantUpdate and ShakeToPlantUpdate2 only run their hint logic when GameState.inputMode equals InputMode.ACCEROMETER. That is a top-level enum value with a misspelled name. Other scripts compare the same field against InputMode.PLAY or Mode.In_Game. GameState now declares its own nested InputMode with ShuControl, NoControl, MenuControl and PlayerControl, and inputMode is typed as that enum. So the old comparison no longer matches the field's type. Even if it compiled, it would not share a meaning with the rest of the code.

I am replacing the guard with GameState.InputMode.ShuControl. The tilt tutorials, TouchChargeUI, FolkControllerHumanInput and PCTutorials are all moving to that value. It is the one that means the player is steering Shu, which is when these tutorials should tick. PlayerControl also exists, but the other tutorials use ShuControl, so I stay consistent with them. Nothing inside the branches changes. One thing still needs a look: whoever sets inputMode must set it to ShuControl during gameplay, or these timers will never start. A test should set GameState.inputMode to ShuControl and check that rollTimer begins. With any other mode, the tutorials should stay idle.